The fade timer in the post-process settings has a misleading name. The field that accumulates how much of the parameter fade has already passed is called timerETAChangeParams. "ETA" suggests a remaining time or an arrival time, but the value counts up from zero and is divided by the wanted fade duration to get the blend factor. Anyone reading or extending the fade logic can easily misread it as time left. The name should say plainly that it holds elapsed time, with no change in behaviour.

The private TimeSpan timerETAChangeParams already carries a doc comment saying it is the time that has already been used in the timer, and the code matches that. When a fade starts, it is reset to TimeSpan.Zero and timerWantedTimeToChangeParams is set to in_timeFade. In both the Changing and ChangingSlowly states, it grows by elapsedTime.ElapsedGameTime every update. Its ticks are then divided by the wanted duration's ticks to give factor. So the value is elapsed time, while the "ETA" part of the name implies a countdown or a remaining time. That mismatch is the whole problem.

I'm renaming it to timerElapsedChangeParams. It keeps the timer…ChangeParams pattern of its sibling timerWantedTimeToChangeParams, so the pair still reads naturally. The other option would be to flip the semantics to a true remaining time and compute the factor as one minus remaining over total. That changes arithmetic the comments explain carefully, such as the example that 375 ms into a 750 ms fade gives 0.5 and that the factor may pass 1 on the last frame. It also risks off-by-one-frame differences in the final step. A pure rename carries no such risk.

The field is private, so the uses to update are the declaration, the two accumulate-and-divide sites in the update method, and the reset in the method that starts a fade. I'll still search the project for any reflection or string use of the old name. A test can pin the unchanged behaviour: start a fade with a known duration, advance by half of it, and check that the blended values sit halfway in the Changing state. Then check that they reach their targets once the full duration has passed.